When devices are gathered from an electrical element, each cable is counted twice. Its device appears twice in the device list, and its id appears twice in the id list. Each cable should be counted exactly once, so that device lists, totals and id lookups stay correct.

Two helpers in this class switch over every object they visit. The first collects device instances and the second collects device id strings. The first switch matches `AbstractCable` before `IDeviceInstance` and adds `cable.CreateDeviceInstance()`. The second builds an id from `ProductModel.Id` and `Product.Index` joined with a colon. The cable is also reachable as the container's CableInstance, which then falls into the `IDeviceInstance` branch and is added again. That is the double count. I could dedupe the collected lists afterward, but that risks hiding two genuinely equal devices, so I won't. I could also drop the CableInstance path, but then the cable would depend on the raw-cable case.

I'll make the `AbstractCable` case simply return in both switches. It must stay ahead of `IDeviceInstance` so that a raw cable never falls through. That leaves the CableInstance as the only source, and its id comes from `GetIdsDeviceAsString()`. I still need to check that this produces the same "model:index" format callers expect, and that every cable actually has a container CableInstance. A loose cable would otherwise vanish from both lists. Tests should assert that a container holding one cable yields exactly one device and exactly one id.